In the filter-making dialog, what the user types (the filter name, the replacement table and the two checkboxes) is lost when the window is closed any way other than the cancel button. These inputs should be remembered however the dialog is closed, so the next open restores them.

Right now CancelBtn_Click calls My.Settings.Save() and then Me.Close(), and the comment there says only that button saves settings. The frmMakeFilter_FormClosing handler just gives focus back to frmMain. So closing with the title-bar X or Alt+F4 skips the save. Also, nothing I can see in this handler copies the current control values into My.Settings at all. It still needs checking whether the settings get assigned anywhere else.

Since FormClosing runs on every close path, it is the natural place to copy FilterNameText.Text, RepTableText.Text, ReverseCheck.Checked and MultiLineCheck.Checked into the Filter_* settings and save. The call in CancelBtn_Click becomes redundant but harmless, so I leave it and drop the misleading comment. I wrap the copy and save in a Try so that a failure to save cannot stop the window closing or skip the focus call to frmMain. Those settings properties must exist with matching types. The load side probably needs a look too, to make sure the values are restored when the form opens. A test should close the dialog through the X button, reopen it, and check that all four values come back.